The JPEG class only parses its bytes when it is constructed. If a caller creates the object first and assigns Data afterwards, or replaces Data with a different array later, then Test, GetFeature and GetAvailableFeatures still answer from the old parse or from none at all. Width, JFIF status, start-of-frame detection and the other cached values end up stale or empty. These methods should always reflect the bytes currently in Data, while still parsing only once for a given array. That way, reusing or late-initialising an instance gives correct results.

Right now the class comment says the JPEG byte array is parsed once at construction, and Test and GetFeature only read the cached results. ProcessImage fills in IsJfifFormat, Width, Widths and the other values, and it does so in a deliberate order, because the density and units lookups depend on the JFIF flag. Nothing reruns that parse when Data changes. GetAvailableFeatures branches on IsJfifFormat, GetFeature withholds everything when HasSoF is false, and Test builds its results from the same fields. All three silently use whatever was computed for the previous bytes, or the defaults if no parse ever ran.

I want a lazy check at the top of each of those three public entry points. That check re-parses only when Data is non-null and is not the same array that was last parsed. To support it, I record the array reference inside ProcessImage, so the constructor path counts as processed too and isn't parsed twice. I compare with ReferenceEquals rather than comparing content. That keeps the check cheap, and swapping in a new array is the case that matters. The catch is that mutating the existing array in place won't trigger a re-parse. I'd rather accept that than hash or copy the bytes on every call. A null Data is skipped, so the existing null handling in the Find helpers is never reached from here. Turning Data into a property setter that parses eagerly would need changes in the base class, and I'd still have to check how ImageClass declares it.

Tests should cover these cases. Construct an instance, assign a valid JPEG afterwards, and get correct width and features. Replace Data with a different image and see the new values. Calling the methods repeatedly on the same array should not re-parse. Data left null should not throw from the check itself. The class comment also needs updating to describe the lazy parse.